The tower script has some sloppy naming that makes it harder to read and to search. The coroutine that steers a projectile toward the current target is named with a misspelling of "projectile". The header comment repeats that misspelling. The local vector holding the tower-to-target direction is named with a misspelled "start position", which does not describe what it holds. The projectile clone also carries a redundant cast. I want these cleaned up so the names are spelled right and say what they mean. Tower behaviour must stay exactly the same: targeting, firing, sound and projectile movement.

In `attack`, the tower clones `projectTiles` and places the clone at the tower's local position. It plays the Rock clip and then either destroys the clone or starts the steering coroutine. That coroutine is spelled `MoveProjecttile`. On each frame it takes the vector from the tower to `TargetEnemy`, turns it into an angle with `Atan2`, and rotates the projectile to match. The vector is stored in a local called `startPoisiton`. That name is misspelled, and it is misleading too: the value is a direction, not a starting position. The file's header comment uses the same misspelled coroutine name.

My fix is to rename the coroutine to `MoveProjectile` in three places: its declaration, the `StartCoroutine` call, and the header comment. I'll rename the local to `direction`, which matches the existing Russian comment on that line ("direction from tower to target"). I'll also drop the `as ProjectTiles` on the `Instantiate` call. The generic overload already returns the same type as the prefab field, so the cast adds nothing. I could also fix the misspelled `ProjectTiles` type name and the `projectTiles` field, but I'm leaving both alone. Renaming the type means renaming its file and touching every user of it. Renaming the serialized field would probably lose the prefab reference set in the inspector. The coroutine is private, so the compiler sees every caller, and nothing outside this file can depend on the name.

One thing to check: the coroutine is started by passing the result of a direct call to the method, not by string name. If it were started by name somewhere, the rename would break that call without any error. With a method call, the compiler would catch it. I'll also search the project for the old spelling in case an editor script or documentation refers to it.

I'm not fixing known quirks here. The sound still plays before the target check. The loop condition still measures distance from the tower rather than from the projectile. There are no new tests, since behaviour doesn't change. A quick play-mode check should confirm that towers still fire, projectiles still turn toward and follow the current target, and shots without a target are still destroyed.